NetBase.GetLocalPublicIp has no test coverage. It goes out to the internet to learn the machine's public address, so nothing checks that it reads the address from the page correctly. I want a test that runs offline and returns a known, repeatable answer. It also must not disturb other tests that rely on the process-wide web proxy setting.

GetLocalPublicIp fetches public-IP pages over HTTP through WebRequest, and those pages come from real hosts. To test it offline I have to intercept those requests. The simplest hook is the process-wide WebRequest.DefaultWebProxy. I'll point it at a local node server.js (probably serving the stubs in stubs/PublicIpPages) on a free port from LoopbackServer.FreePort. The stub answers with a page whose address is 127.0.0.1, so the assertion is exact. I can't use a per-request proxy because the method creates its own requests. A global proxy is the only seam that doesn't change production code.

DefaultWebProxy is shared state for the whole process. I'll put the test in its own collection with DisableParallelization = true so no other test runs while the proxy is swapped. In a finally block I restore the previous proxy, kill the node process and wait for it to exit. Before swapping the proxy, I read one line from the server's stdout so the request never races the server's startup. That assumes server.js prints a line once it is listening, which I still need to confirm. The test should pin down that the parsed result is exactly "127.0.0.1".